The selection list offers eight voltage systems: 120 V, 220 V, 230 V and 240 V, each at 50 Hz and 60 Hz. The code that works out the system frequency only knows the 230 V and 230/110 V variants, some with an ITI/CBEMA suffix. So 120 V, 220 V and 240 V systems get no frequency. The device enum names are also being unified. The business logic should use them and give every selectable system its correct 50 Hz or 60 Hz.

Right now the frequency switch on Parameter.BasisParameter.VoltageSyst matches four 50 Hz and four 60 Hz cases, all of them 230 V or 230/110 V variants. A system the user can pick, such as 120 V 60 Hz, matches none of them and drops to the default branch. I still need to check what that branch does, but it is not the 50 or 60 the label promises. The SYSD members are being renamed to the underscore form (_120V_50Hz, _230V_60Hz and so on), and the selection-list entries use those same names. So the cleanest fix is to rebuild the cases from exactly the eight listed systems, grouped by frequency, instead of keeping or translating the old 230/110 and ITI_CBEMA3 names. The default branch stays for anything outside that set. In the same file, the IAM and UAM setup calls pass Manual_Auto.AUTO, which becomes Manual_Auto.Auto under the new naming.

Other code still uses the old spellings and has to follow in the same step, or the build breaks. That includes the selection list, and probably the IEXT, LANG, EDIT and EVAL members used in the measurement setup. I should search the whole project for leftovers. A test should check that every SYSD value in the selection list maps to the frequency in its display text, so a list entry with no case is caught. The test helpers build a BasisParameter with SYSD._230V_50Hz, so that path needs to keep working.